The main window has no way to reach the groove chain window. That window lays loops out on a timeline and plays them through the main window's player. Users need a "Groove Chain..." button that opens it. Closing and reopening it should keep the chain they built.

The main window already handles the mixer this way. formMixer is created lazily on first use, attached, and then shown. The groove chain window needs the same treatment: a field on FormMain, a click handler that creates it on the first click, and Show on every click. Its FormClosing handler cancels user closes and hides the window, like the mixer does. So keeping one instance means tracks and loops laid out earlier are still there after the window is closed and reopened. I pass `this` to the constructor because the chain plays through the main window's player. I set Owner so the window stays above the main one and goes away when the main form closes.

The designer needs a new buttonGrooveChain wired to buttonGrooveChain_Click. The tests should find that button by name, click it, and then get exactly one GrooveChainForm from main.OwnedForms. That pins down both the Owner assignment and that clicking creates the window.